Makers collide in saved games. Two makers at different positions whose coordinates add up to the same total share save keys, so one overwrites the other's recipe and stored counts. Each maker should keep its own saved state. Separately, rebuilding storage for a maker that has never had a recipe should give it empty storage rather than failing.

Right now save() and load() build the key prefix from the sum of transform.position.x, y and z plus "makerEX". Addition throws away the individual coordinates, so makers at (1,2,0) and (0,0,3) end up with the same prefix. Their recipeName and storage entries then overwrite each other. I want the key to keep all three coordinates, so I will join them with "_" before appending "makerEX". The separator matters: without it, plain concatenation could still collide, for example 1 and 23 versus 12 and 3. Save and load have to change together or nothing written will be found again. One consequence is that existing saves that used the summed key won't load under the new key. That looks acceptable, but whether any migration is needed still needs a look.

The storage rebuild loop reads ((dynamic)recipe[2]).length unconditionally. A maker that has never had a recipe probably gets back a recipe entry shorter than three elements, and that breaks the rebuild on load. I'll guard the loop with recipe.length > 2, so such a maker ends up with cleared, empty storage. Tests should save two makers whose coordinates have equal sums and check that each reloads its own recipe and counts. They should also check that a maker with no recipe rebuilds without error and has zero slots.